Several warehouse service operations act on inverted conditions. Inventory work, such as posting counts, is refused when the inventory is open and allowed when it is not. For manual movements, a batch reports as failed exactly the handling or correction rows that succeeded, and omits the ones that really failed. Clients and the handheld flows therefore cannot post to open inventories and get misleading error lists. The inventory should be usable only while it is open. Returned failures should name the rows whose move or correction actually failed.

In the inventory method, the code loads the inventory with RecuperaInventario. It then throws er_NoInventarioAperto_ when StatoInventario equals ST_Aperto. The error name says "no open inventory", so the throw belongs on the opposite case: anything other than ST_Aperto. Today an open inventory is rejected and a closed one goes through. The fix is to make the test not-equal, leaving the lookup and the key-not-found check as they are.

The movements method has the same inversion in both branches. MoveSite and CorrectionSite return a string. From the way the result is used, an empty string probably means success and a non-empty one carries the error code. The loops add the row's CodeID to ErrorCode when the result is empty, so they collect the successful rows. Both conditions should be flipped to non-empty, and the comment on the handling branch updated to match. I keep the existing precedence, where handling rows exclude correction rows.

I still need to look at MoveSite and CorrectionSite to confirm they return "" on success and never return Nothing in a path that would now slip through. I also need to check that callers of these methods do not rely on the old output. The CorrectionSite contract now takes its parameters from the query string. Because the method here calls it in-process, that change should not affect this code.

Tests should cover three cases. An open inventory is accepted, and a closed one throws er_NoInventarioAperto_. A batch with one valid and one invalid handling row returns only the invalid row's CodeID. A correction batch behaves the same way.